In the central admin tool, after connecting to the "master" database and then connecting to a store database in the same window, the "import store DB" item in the admin explorer bar is still disabled. It should be offered again so users can import without reopening the window.

When the window connects to "master", the view manager probably disables the IMPORT_STORE_DB item in the "DB" group of the explorer bar, because importing a store makes no sense against the master database. The later connect to a real store database does not seem to turn the item back on. Only this test file changes, so this step is about pinning the behaviour down with a regression test. I still need to look at the view manager's connect handling to confirm where the state goes stale.

The test opens a Dialogs and an AdminWindow, connects to "master" and then to the fixture's database. It reads the private _ultrEBAdmin bar from window.ViewManager through AdminFixture.Field, since the bar isn't exposed. It then checks that the item's Settings.Enabled equals DefaultableBoolean.True. Comparing against True rather than "not False" matters: Default would also count as not disabled, and the test must not accept it.